The project does not build. Code in this class and elsewhere already relies on a set of rendering and content types: model identifiers, lighting kinds, draw modes, render passes, lighting and model definitions, level, move and door name tables, procedurally generated geometry holders, and custom vertex layouts. None of them is declared anywhere. Code such as `def.mProceduralList.Add(obj)` cannot resolve. These types need to exist with the members and layouts the callers expect, so that the project compiles and the vertex data matches what the shaders read.

The class is in the WindowsGame1 namespace. Its methods already use model definitions, procedural objects and lighting data. For example, one method ends by adding an object to `def.mProceduralList`. The types behind those expressions are not declared, so the compiler stops here. Other files are being tidied in the same pass: the emotion and spawn types leave `Ball`, the camera zoom enum moves, and collision types get a new home. So the aim is to put every type where its users can find it and get a clean build.

I will put the missing types in one region at the end of this class, as nested types. The nesting matters. Callers probably reach them through this class's name or from inside it, and a separate namespace-level file would change every qualified reference. The `ModelName` enum lists every model the game loads, with `None` and `Custom` first. `LightType`, `ModelDrawType` and `RenderPass` are plain enums. `LightType.Generic` is pinned to 0, so a lighting kind left unset falls back to generic.

`LightingDefinition` carries direction, colours, shininess and a specular power that defaults to 16. Its constructor always sets the type to Generic, and callers change it afterwards if needed. `ModelDefinitions` has two constructors. The first is for path-based batches of model names, with flip and rename arrays. The second is for a single enum-keyed model. That second one looks up lighting through `GetLightingDef`, which is probably a static on this class, and I still need to confirm it is static and accepts a `LightType`. It also turns the visibility check on for every draw type except Skinned. Scale defaults to 1 and culling to on. The model definition also refers to `GameModel.CustomModel`, so that namespace and class must exist, even if empty for now.

`LevelGenerate` holds fixed-size arrays: 10 door slots, 5 neon-wall, 5 neon-wall-2 and 5 slope slots. The rotate and move arrays start at length zero and are probably replaced at load time. The door-area lists must be built in the constructor. Otherwise anything that indexes `mDoorAreaInfo[i]` and calls Add gets a null reference. `CustomGenerateObject`, `DoorAreaInfo`, the name-table wrappers and `ModelOrganizer` are plain data holders.

The vertex structs need the most care. Each one implements `IVertexType` with a static declaration, and the byte offsets must match the field order exactly. A Vector3 takes 12 bytes, a Vector2 8, a Vector4 16 and a Color 4. So the plain normal-map layout runs 0, 12, 24, 32, 44. The colour variant puts Color at 32 and shifts tangent and binormal to 36 and 48. The blend layout repeats the first five elements at usage index 1, starting at 56. The procedural layouts place Vector4 colour at 12, normal at 28 and texcoord at 40, and the dual variant adds a second texcoord at 48. If I get one offset wrong, nothing fails at compile time, but the mesh renders with garbled attributes. `VertList` is a bare position and texcoord pair with no declaration.

A test should check that each declaration's stride equals the marshalled size of its struct, and that each element's offset matches the field's offset. It should also check that a fresh `LevelGenerate` has ten non-null, empty door-area lists. Finally, `new ModelDefinitions(..., ModelDrawType.Skinned, ...)` should leave the visibility check off, while the other draw types turn it on. After that, a full build will tell me which remaining references still point at old locations.